The form setup code in the TFW namespace assigns control tab indices through redundant casts, such as ((int)(3)), where the value is already an integer literal. This is noise in designer code that people read and edit by hand. It makes simple property assignments look suspicious and harder to scan. The wanted outcome is plain integer assignments for TabIndex on the buttons, combo boxes and labels. The tab order values and all other behaviour stay exactly as they are, and a sibling form in the same project gets the same tidy-up.

In the form's initialization code, every TabIndex assignment wraps an integer literal in a cast to int with extra parentheses. That covers Button1 at 3, ComboBox1 at 2, Button2 at 5, ComboBox2 at 4, Label1 at 6 and Label2 at 7. The literals are already int, so the cast does nothing at compile time and nothing at run time. It is just clutter around the one value that matters when someone checks tab order. The other properties near these lines (Location, Name, Size, Text) are written plainly, so the casts stand out as inconsistent.

The fix is to write each value as a bare literal and keep every number the same. Nothing about the tab sequence should move. Combo box 1 before button 1, 4 before 5, and the labels at 6 and 7 are exactly what they were. I'm not renumbering or reordering, even though the labels sit last in tab order while appearing first visually. That would be a behaviour change and belongs in a separate decision. I also leave the rest of the designer code alone rather than reformatting the whole block, so the change stays easy to review.

Another form in the same namespace has the same pattern: its Label1 has TabIndex ((int)(0)) next to the text "The File Opener". I clean that one up too so the project is consistent. The rest of that file's designer code probably deserves a quick scan for other leftover casts. A test doesn't add much here. The meaningful check is that the project still builds and that both forms keep the same focus order when tabbing through their controls.